Several work order screens cannot be used as they stand. There is no editor that closes a work order in one step; a user has to open the general state-history editor and pick the Closed state by hand. The "assigned to me" and "unassigned" work order browsers have no filter that says which work orders belong in them. The work order task and task specialization editors rely on shared field, tab and action lists that are never filled in, so building them fails. All of these screens should build and behave as their names say.

WorkOrderStateHistory takes no arguments today and always builds one editor under TId.WorkOrderStateHistory. Its inits come from StateHistoryInits plus the start/duration/end calculator, and nothing presets the new record's state. I want a close editor built from the same definition. I will add a bool close. When it is set, I add an OnLoadNew init that puts KnownIds.WorkOrderStateClosedId into WorkOrderStateID, and I register the table under TId.ClosedWorkOrder instead. Writing a second, near-copy builder would duplicate the access rules, layout and reason nodes, and the two would drift apart. I also add a TblLayoutNodeArray parameter so the caller supplies the layout nodes. How that parameter is used in the rest of the method still needs a look. Every caller of WorkOrderStateHistory has to change to pass the new arguments. The close variant probably needs registering wherever the other editors are.

The two assignment browsers depend on static SqlExpressions, UserWorkOrderAssignmentsInProgress and UnassignedWorkOrderAssignments. I see nothing that assigns them, so I will build each one inside its browser builder before StandardWorkOrderBrowser is called. The assigned filter is: the current state history's state counts as open, and the work order's Id is in the WorkOrderAssignment rows whose assignee's contact is the contact of the current user, taken from UserIDSource. The unassigned filter is: the state is open or draft, and the Id is in the rows of WorkOrderAssignmentAndUnassignedWorkOrder whose WorkOrderAssigneeID is null. With the fluent calls I have to read the grouping exactly. Open.Or(Draft) is built first and .And(...) is applied to that result, so the meaning is "(open or draft) and unassigned", which is what I intend.

For templates, detailsNodes, browsetteTabs and commonActions are declared as static fields. WorkOrderTemplate passes new List<TblActionNode>(commonActions), and while the list is null that call throws. I will fill all three in a TemplateParts method that both template builders call first. It returns early once detailsNodes is not null, so the lists are built only once. The details list holds the template's own columns. ContainingWorkOrderTemplateID picks from TaskPickerTblCreator and the priority and expense model show their Code. The tabs hold a browsette of linked purchase order templates, and commonActions starts empty because each builder adds its own actions. I fill them on first use rather than in static field initializers. That way they probably don't run before TaskPickerTblCreator and AssociatedPurchaseOrderTemplatesTbl are set up, since static initialization order across parts of a partial class is fragile.

There is an edge case with the shared lists. The builders already clone the tab array and copy commonActions into a new list, so one editor adding actions should not leak into the other. That copying matters more now that the lists really exist, and I should confirm that nothing modifies detailsNodes in place. The early return keys only on detailsNodes, so all three lists must be set together, which they are.

Elsewhere an enum gains OnlyCurrentSubclass as an alias of Normal, for editing a state history record reached through its link. The close editor's link setup probably uses it, and I should check that it sits where the state-history editors are declared.

Tests should check several things. A new record in the close editor starts in the Closed state and is registered under TId.ClosedWorkOrder, while the plain editor keeps TId.WorkOrderStateHistory and has no preset state. The assigned browser shows only open work orders assigned to the current user's contact. The unassigned browser shows draft and open work orders with no assignee, and excludes closed ones. Building both template editors, in either order and more than once, succeeds and does not duplicate columns or actions.